The inbox test for heart messages clicks Accept on the send-heart and request-heart rows, but it never checks what those rows say. A row could show the wrong wording or no text at all, and the test would still pass. The inbox test should confirm that each row shows the right line for its message type.

Right now the social test opens the inbox and waits until PopupMessages is open with two MessageBragItem children. Then it goes straight to clicking m_buttonAccept on the SEND_HEART row for friends[0] and the REQUEST_HEART row for friends[1], and checks lives. Nothing reads the row's m_text, so a mix-up in how a MessageItem picks its wording by type would go unnoticed.

After the run-until and before the clicks, I'll read m_text through Scene.Get as a Text. Checking before accepting matters, because accepting probably changes or removes the row. The expected strings are "sent you a heart!" for the send row and "asks you for a heart!" for the request row. I'll look the rows up the same way the clicks do, by type and FacebookId, so each assertion is tied to the right friend. I'm not changing any game code here.